When the controller page opens from a notification or URL scheme, the notification type read from the incoming parameters is always overwritten with 3. The real type from the parameters should be kept, with 3 used only as a default when none was supplied.

Right now the navigation-parameter handling reads "NotificationType" here, and NotificationAndUrlSchemeParameter also sets it. After all parameters are read, the code sets mNotificationType to 3 with no condition. Whatever type came in is discarded before NotificationAcknowledge runs, and the comment even admits it. The fix is to assign 3 only when mNotificationType is still 0. I treat 0 as meaning "nothing read", on the assumption that the field starts at 0 and no real notification type uses 0. That is probably true, but I'll check the field's declaration and the places that set it.

An explicit "has been set" flag would also work. A zero check is smaller and fits the code's existing style. The comment needs rewriting so it describes a fallback. Tests should cover two cases: a supplied type reaches the acknowledge path unchanged, and a missing type still falls back to 3.